The WLAN test suite's exception type and its other partial classes live in RALNOZA.CYSAVO.WLANTestSuite, while the wrapper and DUT-control code import RALNOZA.CTE.WLANTestSuite. The exception should resolve under the CTE name, without breaking files that still import the CYSAVO name.

Today WLANCustomException is declared in RALNOZA.CYSAVO.WLANTestSuite, and so are the WLANTestSuite partial classes, even though each of those files already has a using for RALNOZA.CTE.WLANTestSuite. Code in RALNOZA.CTE.WlanDutWrapper is about to throw WLANCustomException for an unknown WCN id or DUT type, and it only imports the CTE suite namespace. So the type has to live there. I move the exception into RALNOZA.CTE.WLANTestSuite, alongside the partial-class files that are moving with it, so the suite has one home.

Some files probably still carry a using for RALNOZA.CYSAVO.WLANTestSuite. In C# a using directive naming a namespace that no longer exists is a compile error. So rather than chase every such directive now, I keep an empty RALNOZA.CYSAVO.WLANTestSuite declaration with a comment explaining that the classes are reached through the CTE name. The class is [Serializable], and its full type name changes, so any stored serialized instance under the old name still needs a look. A build check should confirm the wrapper resolves WLANCustomException and that files importing the old namespace still compile.